The map window keeps highlighting the engine's live cell whenever the ECU is online, and there is no way to pause that while reading or editing the map. Cells marked by the datalog stay coloured with no way to reset them, and there is no easy way to copy a selection of map values out. The window needs a menu that turns live-cell tracking off and back on, copies the selected cells, and clears the datalog marks in every open map window. Its labels should come from the current language texts like the rest of the window.

Today the chart form's timer repaints the 26×26 grid on each tick. When `cs.tilaOnline` is set and `cs.analogiaTavuina` holds at least 32 bytes, it reads the live column from byte 31 and the row from byte 30. It then colours that cell, and also colours the cells flagged in `cs.tiedonkeruuMerkkausTaulukko`. Nothing in the form lets the user influence either. The menu items themselves probably live in the designer part of the form, and that part still needs a look to confirm they exist with the names I hook up: tracking, copy, markings and clear.

For tracking I keep a form-level `seuranta` flag, true by default, and make it one more condition in the online check. I don't stop `Timer1`, because that would also freeze the mark colouring and any other updates. When the flag is off, x1 and y1 stay -1, so no cell gets the live highlight and the existing colour loop puts the normal colour back. The menu text describes the action. While tracking is on it shows entry 16 of `chartFormLang()` (turn off); after the toggle it shows entry 1 (turn on). Copy uses entry 2, the markings item entry 4, and clear entry 18. I load the table once into a field from `frmMain.kielitiedot`. That relies on the language data being ready when the form is built, and on the table really having those indices, which still needs checking. The markings item only gets a label here; it probably just parents the clear command.

For clearing I use `Array.Clear` on `cs.tiedonkeruuMerkkausTaulukko` and don't assign a new array. The array is shared, so zeroing it in place means every map window drops its marks on its next repaint, and no reference anywhere goes stale. For copying, `GetClipboardContent` gives nothing useful when no cell is selected, so I only put data on the clipboard when the selected-cell count is above zero.

A test should check that all four labels match the language entries on load. It should fake online data pointing at column 2, row 3 and confirm that cell turns orange while a pre-marked cell (6, 10) is light sky blue. After clicking tracking and clear and waiting past a timer tick, it should see the label switched to entry 1, neither colour left on those cells, and the mark array entry false.